The generated resource start-up code needs raw addresses of the system-memory areas: the project, configuration and resource name areas and the task-info slots. It has to pass them on, for example as a TInfo pointer when it creates a task. Today the classes marked with AT_M1 expose no way to get such an address, and the name-area classes are empty. Resource initialisation therefore cannot hand the runtime the memory it expects.

Right now __SysMemProjectName, __SysMemConfigurationName and __SysMemResourceName are empty classes that carry only their AT_M1 offset and size. __TInfo0 and __TInfoDummy each hold a static TI field of type Eclr.Pcos.TInfo, but nothing gives out its address. The new __Init in __STD_RES calls Resource.CreateTask with a (Eclr.Pcos.TInfo*) pointer, so it needs a uniform way to get the address of each mapped area. Other AT_M1/AT_M2 classes such as M1_1, M1_5 and M2_1 are getting a static GetMemPtr that returns Unsafe.AsPointer on their backing field. I'll follow that same convention here instead of inventing a different accessor or using fixed blocks at each call site.

For the name areas, the backing storage probably lives in ApplicationName as ProjectName, ConfigurationName and ResourceName. I still need to check that those are static fields that can be passed by ref. Unsafe.AsPointer on a static is only meaningful if the storage doesn't move, and I assume the runtime pins or places these areas itself. That is the point of the AT_M1 mapping, but it is worth confirming. A test should check that __TInfo0.GetMemPtr points to TI and that each name-area pointer points to its ApplicationName field.